The "other" performance-monitoring tab no longer lines up with how the shared web-server type classifies non-IIS FastCGI servers, which it now reports as the `Other` kind. The tab logic still looks for the old FastCGI kind. As a result, the tab header, its php-cgi exclusion and its removal rule no longer track the servers actually reported.

The tab should work as before against the current classification. A php-cgi entry of that kind should be ignored. One server should show its name in the header, several should show their count, and none should remove the tab.

Today this block works from `tmp_filter_filter.WebServers` using `eWebserverType.FCGI_Server`, and it uses that kind in six places. First it drops the first entry of that kind whose Name contains "php-cgi". Next it finds any remaining entry of that kind, counts them, and sets `tabItem_other.Header` to "性能监控(...)". The text inside is the `其他{0}项` count form when the count is above 1, otherwise the single server's Name. Last, if no entry of that kind remains, it removes `tabItem_other` from `tabControl`. The surrounding code is moving to a different set of enum and message names: `IIS` for sites mode, `FuncRightsChangedNotify`, `eLoginMode.Single`, and a different pay code. So the category these servers are reported under is probably now `eWebserverType.Other`, and the existing comparisons no longer fit.

The fix is to switch every one of those comparisons to `eWebserverType.Other` together. The php-cgi removal, the lookup, the count, the header expression and the final removal check must all agree. If any one of them is left on the old kind, the count and the tab removal would disagree. I am keeping the current structure, including the repeated `Where(...).ToList()` calls and the separate null checks. Tidying them would mix a behaviour-neutral refactor into an alignment fix. I also want to confirm that nothing else in the project still compares against `FCGI_Server`.

Some edge cases carry over as they are. `Remove` on a null `tmp_phpCgi` is harmless. Only the first php-cgi match is dropped, so a second php-cgi entry would still be counted. With exactly one remaining entry, `[0].Name` is safe, because `tmp_web_filter` being non-null means the list is not empty. Now that the filter is broader, I should check whether `Other` covers more than FastCGI servers. If it does, the header would count them too, and the comments mentioning FastCGI would be slightly too narrow.

A test should build a filter with entries typed `Other` and cover four cases. A lone php-cgi entry should lead to the tab being removed. A single non-php entry should put its name in the header. Three entries should produce the count form with 3. With no `Other` entries, `tabItem_other` should be absent from the tab control.